The service classes and request wrappers in XMLReader contain leftover pass-through variables. Values get copied into a second local before use (responseObj = data, queryParamsNew = queryParams, body2 = body), and results are stored in a temporary just to be returned on the next line. This makes the HTTP service methods longer and harder to read than they need to be. I want them simplified with no change in behaviour: the same requests, status codes and Data strings.

In this service, each response-handling method except SendSourceStatus tries to deserialize the body into data, swallows a JsonException, and then copies data into responseObj before building an APIResponse. The copy is the same reference, so it adds nothing. Several methods also assign the APIResponse to returnObject and then return it straight away. I want data used directly and the new APIResponse returned in place wherever nothing else happens between building it and returning it. That covers SendSourceStatus, SendXML and the method that uses data?.ToString() ?? "". The first method is different: it sets Data only after a null check, so it keeps returnObject and only drops responseObj.

The exact Data semantics have to stay put. One path leaves Data unset when data is null, and the others fall back to an empty string. I am not going to unify these here, because that would change what callers see on an empty or non-JSON body. The same cleanup applies in the other services, where queryParamsNew and body2 alias the query dictionaries passed to QueryHelpers.AddQueryString. Nothing else touches those dictionaries, so passing the originals is equivalent. In the resource SendRequest wrappers, await-and-return becomes a direct return await. I keep the await rather than returning the task, so exception and stack behaviour stay the same.

Tests should pin down that a non-JSON or empty body still yields the right Success and StatusCode, with Data either empty or unset as before. They should also check that the PATCH URLs still carry the encoded query values.